When a peer offers its desktop for remote control during a video call, the client has no way to actually drive it. The wanted behaviour: mouse moves and clicks in the peer video window reach the peer's desktop, scaled to the size of the peer's video.

The UccAPI chat client can already build and send remote-control messages. SendMouseMoveEvent and SendMouseButtonEvent create a CyterenRemotecontrolExtension and set the mouse-moved or mouse-button event on it. Both methods are internal, though, so the UcClient assembly cannot call them. That is one thing keeping the peer video window from forwarding the mouse. I could add some wrapper API, but making these two existing methods public is the smallest step and keeps the extension logic in one place. The signatures stay the same, including jabberId, the coordinates, UccMouseButton and buttonDown.

On the client side, FormPeerVideo needs to remember the peer's jabber id and video size. It should send events only while RemoteControlAdapter reports that the peer offers control, and it should scale coordinates by the video size over ClientSize, guarding against a zero size. A test should check that both methods are callable from outside UccAPI and that they still produce the same extension content.